When some drill-across layers are empty and the target is not persisted, the last non-empty layer is wrapped as a sub-cube filter instead of being left as raw sets. The comment already says this should happen. The result should match the documented behaviour so that queries across mixed empty and non-empty layers produce the right set list.

Right now the code filters `drillAcrossFilters` down to layers whose `Sets.Any()` is true. It then uses the index from `SelectMany` to decide whether a layer becomes a wrapped filter or stays raw. The trouble is that the check compares `i` against `drillAcrossFilters.Count - 1`, and that is the count before filtering. Once any layer is dropped, the indices no longer reach that value. So with a non-persisted target, every layer gets wrapped and the last one is never left raw. The comment above the return already describes the intended behaviour: empty layers are removed before indexing.

The fix is to put the filtered layers into a list once and compare against that list's count. Materialising it also keeps the filter from being evaluated twice. There are some edge cases. If every layer is empty, nothing is emitted. If only one layer is non-empty, that layer stays raw. If the target is persisted, everything is wrapped, as before. A test should cover an empty layer trailing a non-empty one with a non-persisted target, and check that the last non-empty layer's sets come out raw.